In the Gears of War Judgment save editor, loading a save while a stats cell is still in edit mode breaks on Mono. This happens when the user has made an unsaved edit and clicked the cell again. The edited grid should be emptied on every load and show the newly loaded file's values, however many times the user loads.

ClearForm currently empties only some of the grids: the main stats, the enemies and the ribbons. It calls Rows.Clear on each without first closing any edit in progress. The weapon grids, the mode grids, the class-special grids and dgvUnlockables are never cleared here. If a cell such as the Kills value in dgvCampaignMainStats is in edit mode, its editing text is the formatted "N0" form, for example "1,234". When the rows are removed, Mono commits that edit even though it is unchanged, and the parse of "1,234" fails. A cell that has been removed is left as the current cell, so the load goes wrong. I want to cancel the edit before clearing. That is the right intent anyway, because the open edit belongs to the old data and has nothing to do with the new file.

I will also add the other grids to the list so that every grid gets the same treatment. Whether they were being cleared somewhere else still needs a look. The test should make an edit, start editing the same cell again, and then load twice. After each load it should check that the grid holds 22 rows again and that Kills shows the file's value of 77.